The over-limit weapon material screen no longer fits the current fever gauge and menu code. It still calls `initializeFevedr` with a `GrowunitNumber.ParticleList` argument and imports old `Rebirth1.Application` namespaces. It should reset the gauge the same way as the other custom-weapon screens.

On entry, `UI_Custom_Weapon_OverLimitWeaponMaterial` sends a `GetWeaponListBuilder(2)` request. Then, without waiting for the reply, it resets the fever gauge by calling `initializeFevedr(GrowunitNumber.ParticleList.None)` on the `FeverGauge` under `feverParent`. The gauge initializer is moving to a parameterless form. The create screen and the over-limit screen are switching to `initializeFevedr()` in the same effort, so this screen's call has to match. The file also imports `Rebirth1.Application.MenuScene`, `Rebirth1.Application.Native.Common.Configuration` and `Rebirth1.Application.RequestBuilder`. The sibling screens drop those same imports, so I drop them here too.

Beyond the imports, I'm only changing the call form. The reset still happens immediately on enter, before the list reply arrives. `GetWeaponListBuilder` is still used here, so I need to check that it resolves once the `RequestBuilder` import is gone. Any other use of those namespaces in this file also needs a look. A test should confirm the screen compiles and the gauge still resets on entry.